The pattern name is stored on the Jalmeria pattern object under the cryptic member `cv`. Nobody can tell from the name that it holds the pattern's name. The member should carry a clear, descriptive name that says what it is. Every designer form that reads or writes it should agree on that name, so the code is easier to follow and maintain.

In DesignerCP1L, the pattern name moves from the txtName box into `mPattern.cv` in three places. The delete and move menu handlers copy it just before calling `Validate`, so validation checks the name on screen. `txtName_TextChanged` copies it when not loading and sets `mChanged`. The member really holds the pattern's name, but `cv` says nothing about that. The other forms (Designer, DesignerTC, Graphical) use it the same way. They read it into txtName after opening a file, compare it against the tape file name to enable mnuTapeGraphs, and build the download prompt in SendPattern.

I'm renaming the member on the Pattern class to `Pattern` and updating every caller together, since any caller left on the old name would stop compiling. I could add a forwarding alias and keep `cv`, but that keeps the unclear name alive with two ways to reach one value, so a clean rename is better. Behaviour should not change. The same string flows the same way, including the mIsLoading guard. A quick check after the build should confirm that a loaded pattern shows its name, that the tape-graph menu still enables when the names match, and that delete and move still validate the on-screen name. I'll also search for any remaining `cv` uses, including in the Pattern class's own file and save code.